Margin and size values in the SyreRia export are parsed with the current thread culture. On machines whose locale uses a comma as the decimal separator, values like "1.5pt" are misread or rejected. Parsing should give the same result under every locale.

Today the margin reader pulls the number from PtSizePattern's first group and calls double.TryParse with only the string. That means the current culture decides what "." and "," mean. Under a German or French locale, "12.5" either fails, which leaves the margin at 0, or is taken as a much larger number, depending on how the separators are read. HtmlSizeConverter's TryConvertToPoints and TryConvertToCharacters make the same call, so they need the same fix. The inputs are HTML/CSS-style sizes, which always use a period as the decimal separator, so the invariant culture is the right one.

I'm passing NumberStyles.Float | NumberStyles.AllowThousands explicitly rather than only adding a provider. That keeps the style close to the default TryParse overload and just pins the culture. Under the invariant culture a comma is now read as a thousands separator, not a decimal separator. Malformed text like "1.2.3" should still fail. Tests should run the parsers under a comma-decimal culture and check that "1.5pt" gives 1.5 in each method.